In NetWorkManager, the parameter of BotMessage is named `t`, and its doc comment just says "T.". Nobody reading the method can tell what the argument is. Give it a descriptive name and a real description so the bot-event handler is readable. Behavior must not change.

BotMessage takes a MazeEvent called `t`. It checks the event's type. On PLAY_START it calls m_pMazeGame.ReadyGame() and sets isGame to true. On PLAY_EVENT it passes the event to m_pMazeGame.OnReceiveMessage. Any other type is ignored. The name `t` and the doc text "T." tell a reader nothing. I'll rename the parameter to `ev` and describe it as the bot's event. I'm keeping the name short because it is read three times inside the branches, and `ev` still reads clearly. A longer name wouldn't add much.

This is a local rename of a method parameter. Callers pass the argument by position, so they don't need to change. I should still search the project for any call that uses named arguments, such as `t:`, because that would stop compiling. The branch logic and the ignored-type fallthrough stay the same, so no new test is needed beyond confirming the project still builds.